The asynchronous TCP client handles a dropped or failed connection badly. When the server closes the session normally, the client keeps trying to receive on a dead link. It still reports itself as connected, and stopping it can hang. Sockets from failed or lost connections are never released. A send that fails is only written to the error log, so callers cannot tell that their data did not go out. Two things are wanted. A closed or failed connection should show as disconnected and free its socket. A failed send should raise the client's DataSentError event.

In the receive callback, a zero-byte EndReceive means the server has closed its end. Today that path calls ReceiveDatagram again. ReceiveDatagram issues another receive only while the client is open and connected, and nothing here closes the socket, so the client probably keeps re-arming receives that complete at once with zero bytes. Connected stays true, and Stop can be held up. Closing m_sessionClient.Client before calling ReceiveDatagram ends the chain through ReceiveDatagram's own guard, and Connected then reads false. I prefer this to adding a separate exit inside the callback, because the existing guard already expresses "stop when not connected". There are two other places that leak a socket. In Connect's catch, the failed attempt is reported but never closed. In the branch that finds the connection down and raises OnServerDisConnected, the client is also never closed. Both need a close before the failure event fires. In Connect, m_sessionClient can be null if the failure happened before it was created, so that close must be guarded.

Both Send overloads catch exceptions and only log them. Both should also call OnDataSentError, so that subscribers to DataSentError learn of the failure. The comment in Send(string) has to be updated to say so. The ASCII encoding caveat stays as it is.

A test should cover two cases. In the first, the server accepts and closes normally; after Start, the client should report not connected within a timeout, and Disconnect and Stop should return. In the second, the server resets the connection by closing with a zero linger; a following Send should raise DataSentError.